Several public lookup methods on the assembly-reference type misspell the word "prefixes" in their parameter names: `ImportPrefixs` in FindMember and FindType, and `importprefixs` in GetExtensionMethod. These names appear in IntelliSense and in any caller using named arguments, so the typo is visible outside the class and looks careless. The parameters should be spelled correctly. Behaviour must not change. This belongs with the wider naming cleanup going on across the Basic namespace.

Today FindMember, FindType and GetExtensionMethod each take a list of import prefixes. The parameter is called `ImportPrefixs` in the first two and `importprefixs` in the third, and each method loops over that list with foreach. The only fault is the spelling. I want to rename the parameters to `ImportPrefixes` and `importprefixes` and update the foreach loop in each method body. I am keeping the existing casing of each name rather than making the three consistent, so the change stays a pure spelling fix. The local loop variable `importprefix` in FindType is already spelled correctly, so it stays as it is.

A parameter rename in C# does not break binary compatibility. It does break source compatibility for any caller that uses a named argument such as `ImportPrefixs:`, so I still need to search the project for named-argument call sites and for XML doc `param` tags that use the old spelling. These methods sit alongside other files getting similar cleanups, such as the `Match_`/`Match__` to `MatchScore`/`CalcMatchScore` rename and `hidevb6` becoming `strictenum`, so the whole set should build together. No new test is needed. The existing type, member and extension-method resolution tests should pass unchanged, and that confirms the loops still walk the same prefix lists.